Almost every test class has its own copy of a small scalar-query helper. Each copy opens a MariaDB connection, binds a few parameters, runs the query and closes the connection. The copies differ only in database, Common instance and parameters. I want one shared way to do this, so a fix or a change lands everywhere at once.

In DispBatchTests, Sql opens a connection through Main_Module.Common.OpenConnection2 and asserts that it opened. It then binds @VALUE, runs ExecuteScalar and closes the connection. The close is a plain call after the Using block, so it is skipped if the query throws, and the connection may be left open. Other test classes repeat the same body with Main_Module.Common or a different Common (Module1, RM, MM, Common_Module) and with @VALUE or different parameters (@ID, @NOW, @PC, @MOIS, or none). A shared helper therefore has to take the Common instance, the database name, the text, and a variable list of name/value pairs.

Sql itself stays in place with its current signature and defaults ("DISPCFG" here), so no call site changes. Its body becomes one call to Run_Sql from Zentaza.TestSupport, which needs that import. Run_Sql still needs a look to confirm that it asserts the open, closes the connection even when the query fails, and handles an empty parameter list. A test should check that a parameterised scalar query still returns its value through the helper.